Two things behave wrongly. The launch splash appears over the title scene, but the object that lifts its lock is only built with the later scene set. On the title, the lock state and the blocking panel are therefore not what they should be. Separately, the repeat-draw button sits in each of the four gacha screens (N, R, SR, SSR). It should instead live on the result screen: drawing repeats while it is held and stops as soon as it is let go.

Right now `logowait` is yielded with the objects built for the main scenes, next to `FadeScript` and `souto`. The splash shows over the first scene at launch, so on the title nothing is there to lift its lock. I'll build `logowait` among the title's roots, right after `se`, and drop it from the later list so there is only one instance. The tests should check `logowait.kidou` is 1 and `tomepaneru` is inactive while still on the title, before `Home()`. The option test needs reordering for that. The login-bonus test should also pin `logowait.AllWait` at 1, to catch a duplicate or a missing instance once the game reaches the menu.

For the repeat, the present code moves `MenuObj[120..123]` under `KouseiGN`, `MenuObj[7]`, `MenuObj[35]` and `MenuObj[39]`, and puts an `osikko` in each. That makes the button reachable from the gacha screens. I'd rather not keep four copies and gate each one. A single `osikko` under `gatyasinnkyuu[2]`, the result screen, is simpler and matches when the repeat should be offered: after a result, while that gacha's repeat is open. What happens to `MenuObj[120..123]`, which are no longer reparented, still needs a look. The gacha test should show that `osikko.PushDown` throws before any draw because the button isn't live yet. It should then draw once, press, wait a little, release, and check that tickets stay fixed afterward. Owned levels should rise by exactly the number of tickets spent.